Nothing checks that a local administrator sees the agency's returned equipment disposal requests and returned vehicle disposal requests in the active-alerts list. These alerts tell the agency that a disposal request was sent back and needs work. If the list filtered them out for local administrators, nobody would act on them. The alerts list needs a test that pins this visibility down.

The existing alert tests cover an agency user working their own alert, other agencies' alerts being hidden, and the program specialist's view. None of them look at what a local administrator gets from GetActiveAlerts for the two disposal-return alert types: AgencyEquipmentDisposalRequestReturned and AgencyVehicleDisposalRequestReturned. These are agency-facing alerts, not specialist alerts. So the test should seed them with IsProgramSpecialistAlert false, not worked, not hidden, for the test agency and the WAP work type. I also give each one a RelatedRecordId, since a returned request probably points back at a record.

I'd rather seed the alerts directly through _factory.WithContext than drive a full disposal-return workflow. The thing under test is the listing, and seeding keeps the test narrow. I create a fresh LocalAdministrator login with a unique name so it doesn't collide with the fixture's shared users. The client is scoped to WAP, because alerts are probably filtered by work type. Then I fetch the table through the existing _Table helper with the agency id and true. Using each AlertType name as the alert text lets me assert that both names appear in the rendered table. The production filter for local administrators still needs a look, to confirm these types aren't excluded by role.